There is no screen where the player can put real money into the gym. The hub has an investment button and the game-over flow needs an escape route, but neither leads to a working screen. We need a sub-menu screen that lists the four investment packs, each with its in-game cash amount and store price, and lets the player buy one. It should also offer a path to the loan screen. Back must return to wherever the player came from, including game over, even after a detour through the loan screen.

The file holds small UI helpers such as SocialButton, which formats a cash amount with LocUtils.GetCostString. MainScreen already has an m_InvestmentButton that it enables once the tutorial reaches IncomeWillComeInNextFew_Part1. Nothing yet handles the screen that button should open. I am adding a ScreenBaseComponent subclass in the same style as OptionsScreen and FightOffersScreen. It reports SubMenu as true and puts a single negative "Back" button on the left of the footer.

The packs map onto the existing IAP enum entries Investment1 to Investment4. I am declaring the IAPButton array with each m_PackIndex already set, so that only the UI references need wiring in the inspector. Refreshing reads the amount and price from AssetsIAP for each pack and writes them through LocUtils. Prices can arrive late from the store, so I subscribe RefreshPacks to SoomlaStartup.OnRefreshIAPs in Show and unsubscribe in Hide. Otherwise a hidden screen would keep receiving callbacks. Each button is interactable only when SoomlaStartup.BillingSupported is true, so the player cannot tap a purchase that cannot go through. I call RemoveAllListeners before adding the click handler because Show and the store event can both run the refresh, and listeners must not stack into double purchases. The pack index is copied into a local before the delegate captures it. Null pack entries and null buttons are skipped, in case a scene lists fewer packs.

Navigation is the subtle part. Exit returns to m_ScreenReplaced, which defaults to MAIN. The loan screen is a detour off this one. When the player returns from it, screenReplacing is LOAN, and overwriting the stored value would make Back return to the loan screen. It would also drop the game-over context. So I only record the previous screen, and whether it was GAME_OVER, when the caller is not LOAN.

ShowLoanScreen looks up the LoanScreen through ScreenFlowManager.FindScreenBaseForScreen and passes along the game-over flag before showing it. The lookup is null-checked, so a missing screen does not throw. I still need to confirm that LoanScreen has a SetGameOverVersion method, or add one, and that the loan screen's own back button returns to EScreen.LOAN's caller, which is this screen. The scene prefab also needs its buttons hooked up to the fields and to ShowLoanScreen.

For testing, I will open the screen from main and from game over and check that Back returns to each. I will go to the loan screen and come back, and check that Back still goes to the original screen. I will check that repeated refreshes leave exactly one listener per button, that the buttons are disabled when billing is unsupported, and that the labels update when OnRefreshIAPs fires while the screen is visible and stay unchanged after it is hidden.